When a plot is being bought with coins and its build is in progress, the progress bar over it doubles after the player plays a minigame and returns to the outdoor world. The world should show exactly one bar per building plot after leaving and coming back, with no errors logged, because stacked bars look broken and can mislead players about build progress.

When a plot is unlocked with coins, its placement item subscribes UI widgets to the landscape interface: the plot widget, a progress bar while it builds, and probably an awaiting-complete widget when the build finishes. On teardown, PlacementItemLandscapePlot only unsubscribes UILandscapeItemPlot. So when the world is torn down for the minigame scene, the progress bar is left behind. When the outdoor scene loads again, the plot subscribes a fresh bar next to the stale one. The fix is to have that teardown also unsubscribe UILandscapeItemProgressBar and UILandscapeItemAwaitingComplete. I am not adding a dedupe check at subscribe time, because that would hide the leak instead of fixing it.

The regression test goes in WorldTests. It unlocks Plot_02 through the unlock popup and runs briefly. It asserts that a single bar exists under UIMaster.UILandscapeInterface. It then starts Dance Party from the minigame select screen and waits until the Minigames scene is active and the loading screen is gone. There it asserts that no bar remains. It returns through MainMenu.LoadOutdoorScene and Boot.RunToMainMenu, asserts exactly one bar again, and checks that Debug.ErrorCount is zero. The awaiting-complete path probably deserves its own test later.